The doc comment about clearing results when an opening is not to be optimised sits on the wrong method, OptymalizujStolarkeNiezgrupowana, which only delegates. Anyone reading the code gets misled about where stale results are cleared. The description should sit on the method that actually does that work.

OptymalizujStolarkeNiezgrupowana carries a summary saying that if the opening is not to be optimised, its results and those of every upgrade are cleared so values from an earlier run do not remain. The wrapper only calls OptymalizujStolarke(otwor, certyfikat) and does no such check itself. The check lives in OptymalizujStolarke(OGOopt, CertyfikatEnergetyczny), which starts by testing whether otwor.CzyOptymalizowac is not Bool3.Tak. The grouped variant also routes through that method, so the comment on the ungrouped wrapper gives the wrong picture: the grouped path gets the same treatment.

I move the summary unchanged onto OptymalizujStolarke. I don't duplicate it on both wrappers, because one comment on the shared method can't drift apart. I also don't reword it, since its meaning is unchanged. No behaviour changes, so no test is needed beyond the build still passing. I should still check that the clearing branch really clears both the opening's results and every upgrade's results, so the moved text stays accurate.